There is no end-to-end check today that the admin's price and arrangement maintenance actually reaches the booking engine's offer. If someone changes a day price, creates a new arrangement with its own price, or marks nights as "only arrangements", nothing verifies that a guest searching those nights sees the right rates. I want an integration test for the Doppelzimmer Classic with two adults: a changed day price shows up in the plain overnight rate, a new arrangement appears with its price, and on only-arrangement nights no day rate is offered while arrangements still are.

The test class already covers reservations, cancellations and the home and statistics pages against the shared IbeFixture hotel. Nothing ties the admin pricing side (PreiseFunctions, ArrangementDatenFunctions, ArrangementPreiseFunctions, ArrangementZulassenFunctions) to what BuchbareZimmerFunctions.Get_BuchbareZimmer returns. These are separate code paths that write and read the same data, so a mismatch in keys, dates or the person count would only show up in production. I want one fact that drives each admin step through its real Update call and then asks the engine for its offer.

I pick an arrival 130 days ahead so the nights are in the future and probably free of whatever the other tests touch. For the plain rate I load the month's price list with Get_Preiseliste, find the Doppelzimmer by IbeFixture.DoppelzimmerId, the two-person row by iAnz == 2, set the arrival night to 111.5 and save with Update_Preise. The second night might fall in the next month, so I do not assume it is in the same list; I read it with a separate Get_Preiseliste call for that night's year and take whatever price is stored. The expected dPreisAb of the rate with empty ArrangementId and VerpflegungId is then 111.5 plus that value, compared to two decimal places because prices are doubles.

For the arrangement I build an ArrangementDaten of two nights, bookable on every weekday, with min, standard and max persons around two, and a Zulassen list covering exactly the two nights grouped by year, so a stay across New Year still gets a correct structure. After Insert_Arrangement the Id is filled in, and I use it to fetch that arrangement's price list for the month, set the two-adult Doppelzimmer price on the arrival date to 345 and save. The Preislisten type needs an alias, like the other business types at the top of the file. The offer must then contain a rate for the new Id named "Frühlingstage" whose first rate has a dGesamtpreis of 345. I assert name and price together as a tuple, which gives a clearer failure than two separate checks.

The last part covers the only-arrangements switch. I load the ArrangementZulassenListe, set bAktiv on the Aktiv entries whose dates are the two nights and save. After that the offer for the Doppelzimmer should list exactly the fixture's existing arrangement and the new one, and no empty-Id day rate. I compare sorted Id sequences so order in the engine's output does not matter, and the missing Guid.Empty entry is pinned down by the same comparison.

Two small private helpers keep this readable: one builds the IBE request for two adults between arrival and arrival plus the nights in German and returns the first BuchbareZimmer's List_Zimmer; the other turns arrival and count into the list of nights, used both for the arrangement's validity and for choosing the Zulassen entries. I call the engine with empty strings and false for the remaining parameters; whether those stand for a neutral, non-channel request still needs a look at Get_BuchbareZimmer.

The test leaves its data behind: the changed prices, the new arrangement and the only-arrangement flags are not cleaned up. Since it uses its own dates far ahead, other tests should not notice, but a second run would insert another arrangement with the same name, and the tuple check selects by Id, so it still holds. Whether the fixture resets the database between runs is worth checking.